Top-level LINQ aggregates such as Any, All and Contains on a set (for example, shop.Items.Any(i => i.Count > 7)) do not translate today. They should run and return the right true or false, because they are common one-line checks that users expect to work.

For such queries EF probably wraps the scalar result in a DbNewInstanceExpression whose result type is a CollectionType with one argument. A one-element collection built from a value. The NewInstance case here only handles a RowType. For anything else it breaks out, so this query shape probably ends in an unsupported-expression error. I move the cast to DbNewInstanceExpression ahead of the RowType check. When the type is a collection with exactly one argument, I convert that argument. If the converted argument is already a SingleElementListExpression, I reuse it. Otherwise I wrap it as a single column named "X". The row path stays the same.

The SQL side has to render this as a one-row SELECT with no FROM. That needs a visitor for SingleElementListExpression. The statement writer also has to leave out " FROM " when the from clause is empty. Tests should check that Any, All and Contains each return both true and false against known data.